Bundled icons sometimes fail to load: default Calmezo buttons, new custom buttons and toast notifications show no icon, or fall back to nothing. This happens when the app is started from a working directory other than its install folder, such as a shortcut, autostart or another launcher. Icon lookups need to find the shipped assets no matter where the process is launched from.

CalmezoService builds its default Steam and Sonidos buttons, and any button added through the helper that takes an iconPath, by calling Path.GetFullPath on a relative path like "Assets/Icons/settings.png". It then passes the result to CalmezoStorageService.CopyIconToStorage. The fallback icon lookup also resolves "Assets/Icons/settings.png" this way before checking File.Exists. GetFullPath resolves against the current working directory, not the executable's folder, so a launch from anywhere else points at a nonexistent file. The fallback then returns string.Empty, and the copy step probably gets a missing source.

The fix is to anchor every one of these paths to AppContext.BaseDirectory with Path.Combine. I'm not setting the working directory at startup, because that is global state that other code may depend on. BaseDirectory is also the right base for single-file or packaged deployments. Path.Combine with a rooted iconPath returns that path unchanged, so callers that already pass absolute paths behave as before. The same relative-path pattern appears in the toast calls for PC Games sync, settings saves, Arcade metadata and VoIP updates, in the community news icon, and in the panel that creates a "Nuevo" button, so those change too. A test should run with the working directory set elsewhere and assert that the default buttons and the fallback resolve to existing files.